Several catalogue save and list operations break when optional data is missing. Posting a field set without fields, a variant without options, a category field set without field sets, a category group without categories, or a category variant without options fails, although the parent record itself should save fine. Reading variant options whose Options or OptionImages column is null also fails. So does the product list when any product has no tags: the whole call returns NotFound. Missing optional values should come back as null, and saves without child items should succeed with an OK response.

Each of the Post methods for field sets, variants, category field sets, category groups and category variants does the same thing. It inserts the parent row, stores the returned id in request.Id, and then, when that id is positive, loops over a child collection: Fields, Options, FieldSets, Categories or Options. When the caller leaves that collection out, it is null, and the foreach throws on it even though the parent has already been added. Reading works the same way. The variant options projection calls Split('|') directly on o.Options and o.OptionImages. The product list does p.Tags.Split('|'), and the existing comment says a null Tags value throws and the whole list call then returns NotFound.

My fix is to treat a missing collection as having no children. For each Post I add a null check on the child collection next to the existing request.Id > 0 condition, so the parent still saves and the method goes on as before. I could default each collection to an empty list on the request models instead. But that changes model types that other callers probably share, and it would not help when a client sends an explicit null. Keeping the guard in the service is local and easy to read. For the splits I use the null-conditional operator. A null column then gives a null array or list rather than an empty one, which matches how the related service handles missing tags and document paths with null passthrough. I also update the product tags comment so it no longer describes the throw.

One edge case: an empty-string Tags or Options still splits into a single empty element. That is unchanged behaviour and I leave it alone. Only a real null is handled differently. When request.Id is not positive, the child loop is still skipped as before.

The tests should post each parent type with no child collection and expect HttpStatusCode.OK. For field sets they should also read the saved record back by its id and check its name. They should add a variant option with no OptionImages and assert that its OptionImages comes back null while Options still splits correctly. A product without tags should appear in the list with null ProductTags instead of the call failing.